The SFTP attribute code refers to its attribute-flag and file-type enums as c_bi and c_bj. Those names say nothing about what the values mean, so anyone reading ToFileHeader or the attribute parser in c_bf has to look up the definitions to follow the logic. The enums, and the packet buffer type, should have descriptive names. The behavior and the wire format must not change.

Today ToFileHeader builds a flag set from c_bi.a and c_bi.c. It adds c_bi.d for clients below version 4, and c_bi.d, f and g for newer ones. It then picks a c_bj value from the FileSystemItemType. The c_bf constructor reads the same flags and branches on them, and its packet parameter is typed c_if. None of these type names carries meaning, and that is the whole problem. I'll rename c_bi to SftpAttributeFlags, c_bj to SftpFileType and c_if to SshDataBuffer. The members stay as a, b, c, d and so on for now. Renaming the members too is tempting, but that is a larger change, and it is harder to check against the protocol's bit layout in one pass. Keeping them as they are means every bitwise test and cast reads exactly as before.

This must be a rename only. The underlying values and the casts such as (SftpAttributeFlags)packet.c_69beebce() must stay identical, or the read order and flag checks in c_bf drift out of step with the writer. Every other file that uses these enums or c_if has to be updated too. The compiler will flag any I miss, but I still need a look at any reflection or serialization that might depend on the type names. A round-trip test should pin this down. It writes attributes for a file, a directory and a symlink at client versions 3 and 4, parses them back, and expects the same flags, file type, permissions and times as before.